Checking a freshly downloaded launcher build runs it and reads its version. If that build hangs and never exits, the check should fail once its timeout passes, and the hung process must not be left running in the background. This keeps a bad update from being trusted or leaving orphaned processes behind.

SelfUpdate.SelfCheckAsync runs the candidate binary with a timeout. It succeeds only when the output names the expected version, for example "TimeLinkLauncher v0.2.0", and the exit code is clean. The existing tests cover a matching version, a wrong version, and a non-zero exit, but none covers a child that never exits. I suspect that on timeout the check gives up waiting without killing the child, or keeps waiting past the limit. Either way a hung candidate would survive. The fix is to kill the process, and its tree if the launcher spawns children, when the timeout expires, and then return false. Returning false without killing is not enough.

The test needs a script that never finishes. It records $$ to a pid file and then uses exec sleep 30, so the recorded pid is the sleeping process itself and not a wrapper shell. I call the check with a one-second timeout and assert it returns false. Then I poll /proc/<pid> for up to 100 rounds of 50 ms, because a kill does not land instantly, and assert the directory is gone. The /proc check only works on Linux, which the Script helper probably already assumes.